Showing the soft keyboard for a target that isn't hosted inside a Window crashes with a null reference. The keyboard should simply not be shown in that case, and a debug message should be logged, so the app keeps running.

The show path walks up from the target with VisualTreeHelper.GetParent until it reaches a root, and sets RootElement only when that root is non-null. It then logs RootElement.GetType().Name unconditionally. For a detached target, root ends up null, RootElement stays null (or stale), and the log line throws. The existing comment even admits this, and notes that if the log were skipped, TransformToAncestor further down would throw instead. Moving the dereference is therefore pointless, because every later step needs a hosting window. The right fix is an early return when root is null, with a Logger.Debug note so the situation can be traced.

I'll invert the condition so it returns early, assign RootElement after the guard, and shorten the comment to match. One open question is whether root as Window can still yield null when the top element isn't a Window. That case probably needs a look, since this guard doesn't cover it. A test should show a keyboard for an element that isn't in any visual tree, then assert that no exception is thrown and nothing is displayed.